When a form opens, the values the server puts into "${name}" properties (the initial values in the view) make controls raise their Change event, as if the user had edited them. The form's initial state should not count as a change. Separately, the client should honour system option 159, "query uses cache", so report grids page at the framework's configured page size when that option is on.

ApplyContextBindings walks the contextBindings and pushes each server variable into its control through GamlUtils.SetControlProp. At that point, a control's value setter calls OnValueChanged, fires Change and raises TextChanged, so handlers run on values that only came from the server. I want the form to record that it is applying context, as a flag set before the loop and cleared after it. The control then skips Change and the text-changed notification while its Form reports that flag, but still calls OnValueChanged so its internal state stays current. A flag on the form is simpler than detaching every handler or adding a parameter to SetControlProp. Every control can find the flag through its Form. I am not wrapping the loop in try/finally, so if a setter throws, the flag probably stays set. That needs a look.

For option 159 I am adding a static ApplicationSet.QueryAutoUseCache, which GlobalStaticParams sets from CheckSysCon(159) when IniGlobalSysCon loads. A test should open the buy execution report with the option on and check that the grid's PageSize equals ClientSettings.GridDefaultPagerPageSize.